The product-definition graph factory no longer builds against the graph library's factory contract. That contract hands property dictionaries to node and edge creation as a mutable IDictionary<string, object>. Deserializing product definitions into graphs has to work with the graph library again.

ProductDefinitionGraphFactory overrides CreateNode and CreateEdge from XGraphFactory. Both forward to the private CreateGraphElement, which null-checks the properties and builds the element. All three take IReadOnlyDictionary<string, object>. The base members and the rest of the pipeline probably work with IDictionary<string, object>: the resolver's ResolveConstructorFunc, its GetName and GetOperandPosition helpers, and the result of GetPropertyDictionary in BoCreationHelper. If so, these overrides no longer match anything and the build fails. IDictionary does not derive from IReadOnlyDictionary, so I can't keep the narrower type on the private helper and pass the argument through.

I'll switch all three signatures to IDictionary. The bodies only read properties, likely through TryGetValue or the indexer, and both exist on IDictionary. The ArgumentNullException guard stays.

A test should create a node and an edge through the factory from a property dictionary and check the element type that comes back. It should also confirm that a null dictionary still throws ArgumentNullException.